The advertising-message selection control does not compile. It refers to TipoOperacaoEnum.Inclusao, but the enum member in Alnolor.Componentes is spelled with a lowercase initial. The control should build again while still raising its check/uncheck and colour-selection events as an inclusion operation.

Today the control raises onMarcarDesmarcar with an EventoBoolean built from rbSelecao.Checked and TipoOperacaoEnum.Inclusao. After a colour is picked and Inicializa is re-run, it also calls onAposSelecaoCor with TipoOperacaoEnum.Inclusao. The enum in Alnolor.Componentes.Enum probably exposes that member as inclusao, so both references fail to resolve and the build breaks. I will point both call sites at the existing lowercase member rather than rename or alias the member inside the enum. Other files depend on the enum as it stands, and renaming it would spread the breakage.

The behaviour should not change: the same value goes to the same handlers, and the null checks and the early return stay as they are. I still need to search the project for any other uses of the capitalised form. A test should confirm that both events still carry the inclusion operation.